Generating a table of contents from a PDF that has no bookmarks fails instead of producing an empty list. A PDF without an outline should give no entries, and the document it opens should always get released, even when reading fails partway through.

Right now the reader opens the source with a PdfReader, builds a PdfDocument and asks for the outlines with GetOutlines(false). It also fetches the named-destination tree and hands outline, dest.GetNames() and pdfDoc straight to GetBookmark. When a PDF has no bookmarks, the outline comes back null. GetBookmark probably dereferences it right away, so the whole run dies rather than giving bookmarkItems an empty list. The clean fix is to check for null at the call site and skip GetBookmark. I prefer that to making GetBookmark itself tolerate null, because GetBookmark probably recurses over child outlines and the missing-outline case only happens at the top.

I also want pdfDoc declared with using, so the document and its reader are closed if GetBookmark throws on some odd destination. The explicit Close() can stay, since closing twice should be harmless in iText, though that is worth confirming. A test should run Generate on a PDF with no bookmarks and expect an empty table of contents without an exception.